The snake's body script tracks life, energy and score in fields named a1, a2 and a3. Their labels are text1, text2 and text3, and the shield state lives in station and hp. Only a comment in Start says which counter is which, and "hp" reads like hit points when it actually holds the shield object. Anyone changing the pickup rules has to keep translating these names, which invites mistakes. Please give these private fields names that say what they hold. Gameplay, the on-screen values and the scene setup must stay exactly as they are.

Today the Body script keeps three private int counters, a1, a2 and a3. A comment in Start explains that they are life, energy and score, and that life at zero or less loads the "end" scene; the code starts life and energy at 10 and score at 0. Three private Text fields, text1, text2 and text3, come from the public hpvalue, value2 and value3 objects, and Update refreshes them every frame. The shield is tracked by a bool called station and a GameObject called hp. Both are read in Update to keep the shield on the head, and in the wall, boom and poison branches of the collision handler, where a shield absorbs the hit and is destroyed.

The trouble is purely readability. Every collision branch adjusts a1, a2 or a3, so a reader has to keep the Start comment in mind to know that boom costs two life and that speed adds one energy. The name hp is the worst of these, since it holds the shield object while the life label is the separate hpvalue. I want names that carry their meaning: life, energy and points for the counters, lifeText, energyText and scoreText for the labels, and shielded and shield for the shield state. I pick points instead of score so the int doesn't clash with scoreText. Once the names speak for themselves, the Start comment can shrink to the one fact they can't express: life at zero or less ends the game.

I am deliberately leaving the public fields hpvalue, value2, value3 and helpprefab alone. They are probably wired up in the Inspector, and renaming a serialized public field would drop those references in the scene unless I also added a FormerlySerializedAs attribute and checked every scene and prefab. The private fields aren't serialized by default, so renaming them is local to this file. The same goes for the rest of the file, such as bodylist, Grow and BodyMove, which stay as they are to keep this change small.

The one spot that needs care is the Help coroutine. It already has a local variable named shield that captures the instance this call created, while the field hp may later be overwritten by a second pickup. After the rename the field becomes shield, so the local needs a different name. I'll call it thisShield. The logic must stay the same: assign both from one Instantiate, wait 10 seconds, clear shielded only if the field still refers to thisShield, and always destroy thisShield. The doc comment above Help mentions hp by name, so it has to change to match. If I get the comparison backwards, an older timer would switch off a newer shield, which is exactly the case the comment warns about.

Beyond that, the job is to catch every occurrence so nothing compiles against a stale name. That covers Start, Update, the food, wall, boom, speed, mushroom and poison branches, and the coroutine. Nothing outside this file should touch these fields because they are private, but a quick project search for the old names is still worth doing.

A test should pin down that behaviour is unchanged. Life and energy show 10 and score shows 0 at start. Food adds 150 points and one life. Boom and poison still lose points for each removed segment. A wall hit with an active shield consumes the shield instead of ending the game. Picking up a second shield before the first expires keeps the newer one active and following the head after the first timer fires.